Removing a user's facility link through the HTTP back end does not actually remove it. The client sends the request in a way the server treats differently from a deletion, so the link stays. Deleting a link over the web should make it disappear, as it does elsewhere.

Right now the web data-access Delete for UserFacilities builds the same two arguments as Insert, nUserFacilitiesID and nServiceFacilityID. It then calls Client.Execute with "PUT", and its doc comment says outright that removal goes as PUT, not DELETE. The server probably routes PUT to an insert or update path, so a delete either re-adds the row or does nothing. Either way the link survives. The fix is to send "DELETE" with the same arguments and update the summary to match. The cache clear on "UserFacilities" after the call stays as it is. I am keeping the argument names, since Insert uses them too. Whether the server's DELETE handler reads the same names still needs a look.

The test I am adding goes in the web-jobs suite. It creates a UserFacilities table in t017_demo and logs in as admin. It inserts links from user 1 to facilities 4 and 5, then deletes the link to 4. It asserts that Get returns exactly one row and that its ServiceFacilityId is 5. That checks both that the delete took effect and that it removed only the matching pair, not every link for the user.